On the configuration page, the "Select country" and "Select print language" warnings always appear in English, whatever country is configured. The chosen PDF folder is also not found again the next time the main window starts. Users expect the warnings in their own language and the PDF folder choice to be kept between sessions.

When no country or print language is selected, the save handler builds MsgError and calls Translate(MsgError, ConfCountry) as a bare statement. Translate returns the translated text instead of changing its argument, so the result is thrown away and the English text is shown. The fix is to assign the result back to MsgError. I keep the existing Try/Catch so that a failed lookup still falls back to the English message. The PDF folder, or Nothing when the temp-folder radio is chosen, goes through SetREcalcValue. That is probably not the store the startup code reads back from, so I switch it to SetZenreVanValue. I still need to check that the load path reads "PDFFolder" through the matching getter.

Another part of frmMain now declares txtREcalcTimeOut, so the declaration here has to go to avoid a duplicate member. I also add the private flags vSyriZa, vTALTALIO and vIxberia next to the existing ones. Their purpose is unclear from this file alone, so their uses elsewhere need a look. A test should save a language and a PDF folder, and separately the temp option. It should then create a new frmMain and check that both values come back. It should also confirm that the warnings appear translated for a non-English country.